In CarController, a couple of names are unclear. The parameter of isGameStarted is called "temp", and the local GamePlayScript reference in the crash-collision handler is called "scripGame". I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

The isGameStarted method takes a bool named temp and assigns it to isGameStart. The name says nothing about what the value means, so I'm renaming it to started. In the collision handling for contacts tagged "Collider2", the script fetches the object tagged "GamePlay" and grabs its GamePlayScript component into a local called scripGame. It then calls SetGameOverWithCrash(0) on that local. The name looks like a typo, so I'm changing it to gamePlayScript.

Both renames are local to their scopes, a parameter and a local variable, so no callers or other files need updating. One thing to watch is that the new local gamePlayScript differs from the type GamePlayScript only in case. C# is case-sensitive, so the static accesses GamePlayScript.life and GamePlayScript.isGameOver still resolve to the type. The instance call must go through the lowercase local. No test is needed beyond confirming it compiles and crash-to-game-over still fires.